Two dungeon-pad cases currently break. Opening the tower page before the tower data has arrived should show the page, still empty, instead of failing. Choosing a level the player has never played, where a difficulty carries a level_check, should pick a difficulty instead of failing.

When picking the default difficulty, the loop calls level_check(item["level_check"][0], lvlinfo["diff_besttm"]) for any item that has a "level_check" key. For a level the player has never entered, lvlinfo is probably null, so that indexing fails. A missing record means no best time exists, so I treat the check as not met by testing lvlinfo != null first. Items without "level_check" still pass as they do now. The test opens 701, never played, and expects the Finished flags to read true, true, false: the second difficulty requires a time on the first, so the third is the one left open.

Further down, the tower refresh runs its if block and then always continues into Getlvlmis() and the per-level work. When that branch is not taken, which is probably the case before the tower data has come, the later code has nothing valid to work on. I add an else that returns early. The page then stays visible but empty, and is filled in on a later refresh. A test should open page 60 first, assert NinePage is active, close it, and then run the normal tower checks.